The friend search in FriendDataManager.RequstQueryList throws when the input is empty or is a digit string too large for an int. Such input should not crash the search. It should fall back to a name query with ID 0, as other non-numeric text already does.

Right now RequstQueryList checks the input against "^[0-9]*$" and, on a match, calls int.Parse to fill league_id. The star quantifier means an empty string matches, so int.Parse("") throws FormatException. A long run of digits also matches, and int.Parse then throws OverflowException. The doc comment even admits both cases. Either one escapes to the caller and breaks the search.

I'm keeping the regex and adding int.TryParse to the same condition, then assigning the parsed value. When parsing fails, the else branch takes over, and that branch already handles the name-with-ID-0 path. I considered wrapping the call in try/catch, but that only hides the exceptions, and changing the regex to "+" fixes the empty case but not overflow. I also keep the regex because TryParse alone would accept a leading sign or surrounding whitespace. The comment needs rewording to match. Tests should cover "", a digit string past int.MaxValue, a normal ID, and a plain name.